Server responses give a currency kind as an int, but each command checks it against a different enum: plasma fusion uses CURRENCY.PLATINUM/GOLD, the partner commands use PaymentCommand.PaymentTypeCustom. Platinum and PEB are the same currency under two names. Handlers should check one shared currency definition, so a code means the same thing everywhere.

In PlasmaFusionItemMakeCommand, currencyKind is compared with (int)CURRENCY.PLATINUM to call SetPlayerPEB and to send the platinum analytics event through UpsightControl. It is compared with (int)CURRENCY.GOLD for the gold branch. The partner commands do the same job with PaymentCommand.PaymentTypeCustom.CASH and PEB. So one server currency code is read through at least two unrelated enums, and PLATINUM and PEB name the same balance. If those enums ever disagree on a number, one handler quietly updates the wrong balance or none at all. I want every handler to use a single Currency type: PLATINUM becomes Currency.PEB, GOLD becomes Currency.GOLD, and the partner commands switch to Currency.CASH and Currency.PEB.

Before I swap anything, I have to check that Currency.PEB and Currency.GOLD hold the same integers the server sends today. If they don't, this refactor changes behaviour. The empty gold branch after the analytics call stays empty. The fusion reward kinds follow the server's gacha box numbering instead, so they get their own constants and are not folded into Currency. The remaining users of CURRENCY and PaymentTypeCustom probably need the same move. A test should feed the platinum/PEB code and check that the PEB balance updates and the IAP event fires. It should also feed the gold code and check the gold branch runs, and feed an unknown code and check that neither balance changes.